Binary channels on the ULogger display show their state texts the wrong way round: state 1 gets the configured "off" text and state 0 the "on" text, both in the channel view and on graph axes. Each should show the text the user configured for that state. Separately, a computed channel that needs a temperature or humidity input from another channel keeps showing its last good value when that input is missing or faulty. It should switch to an error state so nobody reads a stale number as a live measurement.

There are two separate faults. In `SetBinaryStatesDesc`, `BinaryStateTrueDesc` is set from `BinarDescriptionOff` and `BinaryStateFalseDesc` from `BinarDescriptionOn`. So a channel in state 1 shows its "off" text. The configuration's `GetChannelBinaryDescription` makes the same swap, and its doc comment even describes the inverted mapping as intended. That comment is probably why nobody noticed. The graphs take their labels from that method, so fixing only the view model would leave the axes inverted and the two places would disagree. I'm swapping both and rewriting the comment so that state 1 maps to "on" and state 0 to "off".

The second fault is in the computed-channel branch. For both the temperature path and the relative-humidity path, the code returns early in two situations: when the required channel reference is null, and when `NeededDataFromChannelByNumber` is null or not in state OK. The humidity path also returns early when the value is negative. Before each of these returns it builds `t` as a `FloatAndStateCommon` of 21f with `ERROR_OR_OVERFLOW`, but never stores it. `t` is only a local, so `ChannelCurrentMeasuredData.Actual` keeps whatever was last computed, and the display goes on showing a stale value with an OK state. The fix is to assign `t` to `ChannelCurrentMeasuredData.Actual` before each of the four returns. I considered restructuring into a single exit point, but keeping the existing shape touches less and is easier to review. The 21f placeholder is only a carrier value, and the error state is what the display should act on.

Some edge cases matter here. A negative humidity counts as an error even though its state is OK, and that check already exists. The null checks on `temperature` and `rh` now also produce the error state rather than doing nothing. Anything else that reads the binary descriptions, such as exports or the settings UI, probably needs a look for the same inverted assumption.

For the test, I want to pin the graph labelling end to end. I'll configure two binary channels with distinct on/off texts, feed their descriptions from `GetChannelBinaryDescription` into a `BinarLabelProvider`, and assert that y=0 is the off text and y=1 the on text for the first channel. The second channel should take positions 2 and 3, and position 4 should be empty. After `RemoveBinarStates(0)`, the remaining channel should shift down to 0 and 1 with its own labels intact. A separate test for the computed channel falling to `ERROR_OR_OVERFLOW` when its input goes bad would also be worthwhile.